The helper code for account balances and transactions is harder to read than it needs to be. Some methods store a value in a temporary local only to return it on the next line. Casts convert values to types they probably already have. The local used to build each transaction is named in a way that reads like the data row beside it. I want these spots tidied so the code is easier to follow and review, alongside similar cleanup in neighbouring helper files. No balance, sum or mapped transaction may change as a result.

Here is what the code does now. The balance method filters the account transactions by optional profit centre and project, comparing the upper-cased values with null fields treated as empty. It sums `Amount`, divides by `100d`, adds the result to `start`, and stores that in `res` before returning it. The account-sum method works the same way over `Transactions` for one account. It puts the result into an array called `qwe`, and only then calls `Sum`. `CreateFrom` sets `StartingBalance` from `(double)a.Balance`. The loop that reads a `DataTable` builds each `VerificateTransaction` in a variable named `dr`, right next to `row`, which really is the data row. That makes it easy to mix the two up.

Nothing here is broken. The problem is that the code reads badly. Names like `res` and `qwe` say nothing. A temporary that lives for one line adds noise. `dr` suggests the wrong type. I return the expressions directly and rename `dr` to `tr`, which matches what it holds. I keep the filter predicates, the `?? string.Empty` and `ToUpper()` handling, and the `DBNull` fallbacks exactly as they are. That way the evaluation stays identical.

I could go further and drop the `ToArray()` before `Sum` in the account-sum method, since summing the enumerable directly gives the same number. I leave it in for now. This pass is about names and temporaries, not about how the query is evaluated, and keeping the materialisation keeps the behaviour easy to reason about.

The one change that needs care is dropping the `(double)` cast on `a.Balance`. It only compiles if `Balance` converts implicitly to `double`. If it were a `decimal`, removing the cast would be a build error rather than a silent change, so the compiler catches a wrong guess. I still want to confirm the property's type in the model, because an implicit conversion from an integer or float type would change nothing for the stored value. The related files get the same kind of cleanup: renaming loop variables and temporaries, dropping a redundant `ToString()` and `Convert.ToInt32`, and renaming `AutoTrunc2` to `SetTruncated`. The `Coupl` to `Couplings` rename there depends on the container type's member being renamed as well, and that still needs checking across every use.

Tests should pin down that the computed balance equals the start plus the filtered sum divided by 100. They should check that null profit centre or project means no filtering, and that matching ignores case. The account sum should match the old result for mixed-case and missing fields. Rows with `DBNull` values should map to empty strings, zero amounts and `DateTime.MinValue`, as they do today. A starting balance should round-trip through `CreateFrom` unchanged.